Failures in some web API helpers never reach the caller. When the backend answers with an error, fetching the procedure lines for command 1000 faults instead of giving the caller the helper's usual failure result. Group creation swallows its failed request and still returns a group id. A malformed group id in multicast crashes out of band. Callers need to see these failures so they can handle them.

GetProcedureLinesForCommandId1000AsyncWebApi is not async. It puts the unawaited Flurl GetJsonAsync task in result and returns it from inside a try. A 404 therefore faults the returned task after the method has already left the try, and its catch never runs. Marking the method async and awaiting the call lets that catch handle the failure, so .Result comes back null rather than throwing. In the group-creation method the posted request ends in ConfigureAwait(false) and is never observed. guidString is returned even when the server refuses the request. I will block on it with GetAwaiter().GetResult() so a FlurlHttpException reaches the caller. Keeping ConfigureAwait(false) probably lowers the risk of a deadlock when a UI thread blocks on it.

MulticastMessageAsync is async void, so the FormatException from new Guid on a bad id escapes to the synchronization context. Returning Task puts the exception on the task instead. Existing callers still need a look to see whether they should observe that task. A test should check that the fetch returns null on a 404, that CreateGroupUUID throws FlurlHttpException, and that a bad id gives a faulted task whose inner exception is a FormatException.